The intersection sweep has no test coverage for long segments. When segments span around 100000 units, comparing their slopes at a shared point needs cross products larger than an int can hold. A regression test should show long segments give the same results as short ones.

CalculateTaggedIntersections.CalculateAllIntersections orders segments that meet at a point by comparing slopes through cross products. With coordinates near 100000, those products go past int range. If the comparison is done in int, the products can overflow, the sweep order can come out wrong, and intersections can be missed or wrongly reported. The existing tests use small coordinates, such as the case that expects (2000, 2000), so they never reach that range.

I'll add a test using the same Segment helper. It has a tag-1 diagonal from (0,0) to (100000,100000) and two tag-2 segments. One tag-2 segment crosses the diagonal at (50000, 50000). The other starts at the same point (0,0) with a different slope. That shared start forces a slope comparison with large cross products. The test should check that exactly one intersection is counted and that it is at (50000, 50000). The shared start point is probably not counted, as with short segments. A short comment will explain the overflow concern.